The reporting mappers that turn view models into request and filter models can only be called as plain static helpers today. Callers have to wrap the view model in a class-qualified call instead of chaining off the object. We want these conversions to read fluently, for example calling the conversion directly on a play-by-play request or configuration. The configuration translators should work the same way. Existing static-style calls must keep working, with no change in behaviour.

Right now ToFilteredPlayByPlayRequestModel, ToFilteredPlayByPlayScoringRequestModel and ToPlayByPlayFilterModel are static methods whose first parameter is the source view model. Every call site has to name the containing class explicitly. The ViewModelTranslator overloads of Translate in ReportConfigurations have the same shape. The fix is to mark that first parameter with `this` so each becomes an extension method. The bodies stay untouched, so the mapping logic is unchanged. That covers the time-range validation that throws, the default name format, the null filter when configuration is missing, the scoring filter that always picks made shots, and the all-eight-flags shortcut to the full filter. I prefer this to wrapper methods or instance methods on the view models, because that keeps the view models free of mapping code and still allows old-style calls.

The enclosing classes must be non-generic, non-nested static classes, or the compiler rejects `this`. I still need to check that for this file. ViewModelTranslator is declared static. Because the Translate overloads all share one name and differ only by parameter type, extension resolution should pick the same overload as before. I need to check for an ambiguity, though, with any instance Translate method on those types. Null receivers still reach the methods, and the translators already handle null with defaults. Call sites can move to the fluent form next, ideally in the same change. Tests should pin down the same outputs via both call styles, the null-configuration cases included.